When every unit is unlocked, the PvP formation screen may not place every unit and hero where the player can click them. Players should see all eight units and both heroes on screen and be able to pick any of them. The existing PvP test does not check this.

The PvP formation test now stops after hiding the formation and checking the saved team string. It never looks at the unit list once all units are unlocked. In the scene setup, the PvP unit grid gets one button for each non-hero unit plus each hero that has hero data. Nothing yet sets the grid's line length or where it sits. With the full roster, some buttons can probably fall off screen and cannot be clicked. I am giving the dungeon squad list the same layout: rows of seven from the upper left. The PvP grid should match it so both screens behave the same way.

The test marks units 5 to 8 as unlocked and shown, reopens the formation, and then checks two things. Every SelectUnitPVPItem must pass UICamera.CanClick, with the item's name as the failure message. There must be exactly ten items, eight units and two heroes, so the test fails if items go missing or get duplicated. It must also still record no engine errors.